In the time and attendance grid, changing a row's clock-in shows a wrong total whenever that row's clock-out picker was never opened. The total should always run from the new clock-in to the clock-out the row actually holds, so the hours people see and accept are correct.

When a clock-in is changed, the handler works out the new total from `dtpval`, which it takes from `this.dtp1.Value`, the clock-out picker. That picker is only current if it was opened on this row, or if the branch just above ran and set it to `mClockin`. Otherwise it holds a stale or default value, and the total in column 6 is computed against the wrong clock-out. The row's own clock-out is in `dataGridView.CurrentRow.Cells[5]`, so I read `dtpval` from there with `Convert.ToDateTime`.

This does not change the branch that resets the clock-out: it writes `dtp1.Value` into cell 5 first, so reading cell 5 afterwards gives the same value. I still need to check whether cell 5 can be empty on some rows, because the conversion would then behave differently from reading the picker. The test opens a row's clock-in cell without touching its clock-out, sets the clock-in picker, and checks that the total is "8 H, 0 M".